The serializer for the crusade sweep response is hard to read because it is full of throwaway locals. The value of startStage is copied into a temporary before it is written and read into another before it is assigned. Each list of stage rewards and special rewards is aliased to a numbered list variable, and the subitem tokens carry numbered names. I want this code, and the matching serializers for the other messages, to read plainly, with descriptive names and no redundant copies. The wire format and the merge, append and last-value-wins behaviour must stay exactly as they are.

Today the Write path copies a.startStage into a local startStage before calling WriteInt32. The Read path stores source.ReadInt32() in num1 and then assigns it to a.startStage before setting startStageSpecified. In the repeated-field loops, each iteration re-aliases the already-held stageRewards or specialReward list as list1 or list2 and takes a token1 or token2 from StartSubItem. It then reads a fresh element by passing null to the nested serializer, calls EndSubItem with that token, and adds the element through the alias. None of these temporaries does any work. The alias is the same reference as the list it copies, and the int copies add nothing, so they only obscure the code.

I am inlining the int copies and adding straight to stageRewards and specialReward. Each loop's token becomes simply token, because the two tokens live in separate loop blocks and cannot clash. The order of calls stays the same: the field header and value are still written only when startStageSpecified is true. The reader still overwrites startStage on each read, so a repeated field 1 keeps the last value. Each reward element is still read with null, so every occurrence appends rather than merging. I am not restructuring beyond renaming and inlining, because any change to ordering or null handling risks changing behaviour.

The same cleanup applies to the sibling serializers. The reward list in another reader loses its list alias. The message-level readers for request, commonRequest and response collapse the three-variable chain into one named local and get tokens named for their field. They keep the current value as the merge target and the assignment that happens only when the result is non-null. The remaining generated serializers probably follow the same pattern and still need a look. A round-trip test should pin down several things: startStage is omitted when not specified, a repeated startStage resolves to the last value, and repeated reward fields append in order. It should also check that nested request and response fields merge rather than replace.